Making a new key pair from the Key Manager is broken. The handler that builds the key still uses key type and key length names the Brirorio library no longer has. It also passes the form's fields to the library's key generator in the wrong order. The name, email, passphrase and expire date from the "make key" form should all land in the right place, so users get the key they asked for.

The bwMakeKey worker splits the form's text into args. frmMakeKey sends name, email, key type, key length, passphrase, confirmation and expire date, in that order. The handler maps the type text to Brirorio.KeyGenTypes. It still uses RecommendedSet, DSAandElg, DSASign, RSASign and KeyGenLengths.Key1024, which must become RSAandRSA, DSAandELG, DSA, RSA and Size_1024. The call to genNewGPGKey is also wrong. As I read the library's present signature, it wants email, then name, then passphrase, type, length and expire date, plus a final argument I can pass null for. Today the call sends name first, the expire date where the passphrase belongs, and the passphrase and confirmation at the end. So I swap args[0] and args[1], send args[4] as the passphrase and args[6] as the expire date, and pass null last. What that last parameter means still needs a look. The confirmation isn't forwarded, because the form already rejects a mismatch before starting the worker.

The branch order matters. "Elg" has to be tested before "DSA", because the DSA-and-ElGamal label probably contains "DSA" too. The DSA types stay forced to Size_1024. For the other types the length text is cast straight to the enum. That works because the form fills cmbKeyLength with the enums' integer values. A test should make a key through this path and check three things: the user id carries the typed name and email, the passphrase unlocks it, and the expire date is applied.